GetBuyOrder and similar query methods each build their own parameter array by hand. They allocate an array, create named buyer and phone parameters, and copy in the caller's extra parameters. The same boilerplate is repeated across several methods and is easy to get wrong. These methods should share one way of combining their own values with caller-supplied parameters, and their results should not change.

Today GetBuyOrder calls Use with a lambda. The lambda sizes an array as ps.Length plus two, creates @BuyerID as Int32 and @TelPhone as String (empty when null), copies ps in from index 2, and appends the phone filter only when TelPhone is non-empty. GetAuctionProduct and GetBuyerTeamBuyProduct repeat the same pattern with a single @BidderID or @BuyerID. The base class already has Table, which binds positional values through Parameters as @p0, @p1 and so on, but it cannot take the caller's extra IDbDataParameter array. So I'm adding a sibling, TableWith, that builds the positional parameters and then appends ps when it is not null.

GetBuyOrder then uses @p0 for UserID and @p1 for TelPhone ?? "". @p1 is always bound, even when the filter is skipped, just as @TelPhone was before. One thing to check: parameters are no longer typed explicitly, so I need to look at how Parameters infers types. The caller's own parameters must not be named @pN, or they will collide. A test should confirm that filtering by phone, the order, and a where clause that uses extra parameters all behave as before.